The achievements window's event handling no longer lines up with the event names the rest of the windows share. Its fade-out, mouse, check-box, scroll-bar and gamepad handling all compare against identifiers particular to this window rather than the common animation, input and gamepad vocabulary. The window should react to the same shared events as the other windows. Hiding after the fade, toggling entries, refreshing rows on scroll, closing with the custom-gamepad Start button, and stick or arrow navigation should all behave as they do now. That keeps input handling uniform and maintainable across the UI.

Right now this window's handlers test against a set of names nobody else uses. The anim handler hides the window on AnimEvent.MUTATOR_DONE when the mutator is the blender and opacity is 0. The input handler switches on InputEvent.JUST_MOVED, JUST_RELEASED, USER_ACTIVATED, STATE_CHANGED, JOYSTICK_STICK_MOVED and JOYSTICK_POV_PRESSED/RELEASED. It compares buttons to InputEvent.BUTTON1 and to Gamepad.LEFT_STICK, RIGHT_STICK and POV_UP/DOWN/LEFT/RIGHT, and it compares the close key to Gamepad.getKeyCode(CustomButton.Start). The sibling windows are moving onto one vocabulary at the same time. The highscores window, the gift window, a screen and the toggle anim between them now use AnimEvent.ANIM_ENDED, InputEvent.ACTION_EVENT, MOUSE_RELEASED, LEFT_BUTTON, ARROW_PRESSED, ARROW_UP/DOWN, GAMEPAD_INPUT, and Gamepad.B / A / L / R. This window has to follow, or it ends up reacting to identifiers that nothing sends.

Each case has to move to the shared name that carries the same meaning. The fade hide moves to ANIM_ENDED, and the getMutator() == blender and getOpacity() == 0 guards stay as they are. That way a show() that ran after the fade, or a fade stopped part way, still leaves the window visible. Mouse movement becomes MOUSE_MOVED and keeps muting its sound. The release branch becomes MOUSE_RELEASED with LEFT_BUTTON. It still requires the source to be a CheckBoxAnim, and it still limits toggling to the editor or the "[DungeonTester]" player. Check-box activation becomes ACTION_EVENT. The other toggle anim now emits ACTION_EVENT on a left press, so that pairing looks consistent. The scroll notification that calls updateAnims becomes BAR_SCROLLED.

For the gamepad, the stick case becomes GAMEPAD_INPUT. Its stick identifiers now live on InputEvent as LEFT_STICK and RIGHT_STICK rather than on Gamepad. The existing logic inside it, the 95 threshold with vertical winning over horizontal, stays untouched. The POV cases become ARROW_PRESSED and ARROW_RELEASED, with ARROW_UP/DOWN/LEFT/RIGHT feeding the same handleArrowKey calls. The custom-gamepad close check uses Gamepad.Start. The wheel case that forwards WHEEL_UP and WHEEL_DOWN to the scroll bar, and the Tab focus switch between challenge and heritage, already read fine and stay as they are.

I could leave the old names as aliases on InputEvent and AnimEvent so this file keeps compiling untouched. But that preserves two vocabularies for the same events, which is exactly what the other windows are shedding. A rename that merely compiles could also hide a mismatch between what an emitter sends and what this window checks. Switching the window over directly keeps one name per event.

The risk is in the semantics, not the spelling. I still need to look at the InputEvent, AnimEvent and Gamepad definitions to confirm every new constant exists and that LEFT_STICK and RIGHT_STICK really sit on InputEvent now. I also need to confirm the scroll bar sends BAR_SCROLLED, since STATE_CHANGED may have covered more than scrolling. ARROW_RELEASED is probably what the old POV release maps to, but I should check that releases should still drive handleArrowKey. Other users of the old names elsewhere in the project also need a look, because they will stop compiling.

A test should cover several things. First, a completed blender fade at opacity 0 hides the window, while a completed fade at non-zero opacity does not. Second, a left-button release on a check box toggles only for the editor or the tester name. Third, an action on a check box and a scroll-bar change both refresh rows and the focused description. Fourth, the custom-gamepad Start button returns focus and hides the window. Last, sticks past the threshold and each arrow direction call handleArrowKey with the matching KeyCode.